A standard dropdown bound to a data table loses its sort settings when it is exported and re-imported. The sort field and the ascending or descending choice do not survive the round trip, so an imported dropdown lists its values in a different order than the original. Exporting and re-importing should keep the sort field and direction.

Right now ToXml_Std writes the value field name (vfldName) and some other attributes, but not the sort field or direction. That is true even though there is a comment there about the bound data's sort order. On import, the repo resolves the value field against the data table and sets VFldId and VFldName, but nothing restores OrderFldId, OrderFldName or OrderType. The order is simply never written out. I'll write the sort field by name, as vfldName already is, because ids are probably not stable across databases. On import I'll resolve that name against the same table's Fields, and take the direction as an integer cast to CESEnum_OrdType. If the name doesn't resolve, for example when the export has no sort field or the field isn't in the table, I'll leave the order unset rather than fail the import.

For the test, I'll create a table-sourced dropdown (DsType 1) that sorts by Code descending. I'll export it, delete it, import it back, and assert that OrderFldName and OrderType survive. Descending is the non-default direction, so it makes a better check than the default. Finally I'll delete the re-imported dropdown to clean up.